The administration handlers no longer build. AdministrationHandlers is split across several partial files, and some requests, among them Login and ListUsers, are handled in more than one of them, so the compiler sees the same member twice. The bare name SessionInfo is also ambiguous, because more than one type by that name is in reach. Each administration request should have exactly one handler. Login should declare and return the application-level session record that carries the token and permissions. This has to be fixed before anything that depends on sign-in or the user list can run.

In this file the Login handler normalises the name, checks the throttle and looks up the user. It then builds a session from the user id, username, display name, the role's administrator flag, the permissions split on commas with empty entries dropped, the default cash account and a 48-character hex token. Another part of the same partial class also declares a Login handler. That one returns a different SessionInfo shape, taking a success flag, the user, an error code and the instance id. It also declares GetAppInfo, ListUsers and SaveUser. Both parts declare ListUsers too, and their UserRow projections differ. Two members with the same signature in one partial class will not compile, and the unqualified SessionInfo probably resolves to the wrong type, or to an ambiguous one, inside Soldalin.App.Company.

I keep the Login and GetAppInfo in this file and drop the older set in the other part. I write Soldalin.App.SessionInfo in full in the interface list of both parts, and in this file's return type and constructor call. That is more targeted than renaming either type or editing usings, which could shift other references in these files. I also take ListUsers out of this file. The other part drops its copy as well, so one definition has to survive somewhere. It probably lives in another partial file, and I need to confirm it is still there, or the IHandler<ListUsers, ...> declaration will have no implementation. The same clean-up runs elsewhere: ContractHandlers becomes partial and loses GetTimesheet here, and the settings get/save handlers leave their current file. Each of those needs a check that exactly one definition remains.

A test should pin down that Login returns Soldalin.App.SessionInfo with a 48-character hex token, and that an empty permission string gives an empty array. It should also show that name variants share one throttle count, and that ListUsers still dispatches to a single handler.